The event-sink helper and connection-point code in the CynoRex namespace wraps every `if` condition in an extra, redundant pair of parentheses, e.g. `if ((this.m_ErrorDelegate != null))` and `if ((index >= 0))`. This makes the code look generated, is inconsistent with ordinary C# style, and adds visual noise to code that people read when debugging COM event wiring for VideoCapture and VideoDisplayControl. Please clean these conditions up so they read as normal C#, without any change in behaviour, so the file is easier to maintain and review.

Right now each sink method, FrameReceived, StateChanged, Error, VideoMouseDown, VideoMouseUp, VideoMouseMove, VideoRMouseDown, VideoRMouseUp and VideoMouseDblClick, checks whether its stored delegate is non-null. If it is, the method invokes the delegate with the sender and the event arguments. The add and remove helpers for the _IVideoCaptureEvents and _IVideoDisplayControlEvents connection points do the same kind of checks. Under a lock on m_aEventSinkHelpers, one looks up the connection point lazily when m_ConnectionPoint is null. The other finds a helper by index and, when the index is zero or greater, calls Unadvise with its cookie and removes it from the list. All of these conditions carry a doubled set of parentheses.

There is no bug here, only a readability problem. The inner parentheses add nothing because the `if` statement already supplies its own. Doubling them makes a reader look twice for a grouping that does not exist. So I want to drop the inner pair everywhere and leave every expression's meaning exactly as it is.

I considered going further. The sink methods could use the null-conditional invoke, `m_FrameReceivedDelegate?.Invoke(sender, frame)`, which would also copy the delegate into a local before invoking it. The same style could be pushed into the connection-point code. I am deliberately not doing that here. A null-conditional rewrite changes how the field is read, a single read instead of a check-then-call. That is a behavioural difference even if a small one, and it belongs in its own change, where the threading assumptions around these delegates can be looked at properly. This change should remain purely cosmetic so that it is trivially reviewable. The compiled output should probably be unaffected, since the parentheses do not change the parse.

For edge cases, I need to make sure no condition's grouping actually matters. Each one is a single comparison: `!= null`, `== null` or `>= 0`. There are no `&&`, `||` or casts where removing parentheses could change precedence. The `index >= 0` check keeps its exact bound. The lock scopes, the FindConnectionPoint call with the interface GUID, and the Unadvise-then-RemoveAt ordering are untouched.

Nothing else has to change alongside this. Other `if ((...))` patterns elsewhere in the file, outside the regions I am editing, probably deserve the same treatment. I should scan the rest of the file so the style ends up consistent rather than half-converted. No public signatures, delegate field names or COM interface declarations move.

Since the change is behaviour-preserving, the main check is that the project still builds and existing behaviour holds. A useful test would raise each event on a sink with a handler attached and confirm the handler receives the same arguments. It would also raise each event with no handler and confirm nothing throws. For the helpers, a test should add a handler, confirm that removing it unadvises the right cookie and drops it from the list, and confirm that removing a handler that was never added is a no-op.